The runtime scatters magic strings across several classes: the root context name "root@localhost", the "startup" app setting key, and the view descriptor schema file name. They should each be defined once, so renaming one cannot leave its readers and writers out of sync.

Right now CreateRootContext builds the root ApplicationContext with the literal "root@localhost", and GoHome calls Navigate with DranetecRuntime.GetAppSetting("startup"). GetAppSetting compares the requested name against "startup" in two places: once to supply the default URL when the config value is null, and once while scanning command-line args. The schema loader appends "/Dranetec-1.0.0.xsd" to the base directory. The "startup" key matters most, because GoHome and GetAppSetting must agree on it. A typo on either side would silently break the default URL and the command-line override.

I'll gather these into one shared constants class, AppConstants, and point every caller at it. I'm not making them per-class private constants, because the same key is read across classes. The values stay exactly the same, so behaviour shouldn't change. The separator "/" is kept outside the constant in the schema path. A test should check that GoHome still falls back to the default URL when no "startup" setting is given.